The OperationLogType enum mixes Chinese member names (修改打印监控配置, 修改打印监控邮箱, 编辑资源用户 and others) with English names that are inconsistent or vague, such as EditRole, DeletePD and ServerInfoDelete. Call sites are hard to read and search. Every operation log type should have a consistent English verb-object name, and logged operations should stay the same.

In this print-monitor save method, two operation log entries are written. When the alert configuration is updated, the method logs OperationLogType.修改打印监控配置 with a "Name(MachineName)" title. When the alert email setting is saved, it logs OperationLogType.修改打印监控邮箱 with an "old->new" email string. The email member is also used by another Bll that adds monitor emails. I am renaming the enum members to English. This method's references move to UpdatePrintMonitorConfig and UpdatePrintMonitorEmail. The arguments passed to OperationLogBll.Instance.Add stay exactly as they are.

Renaming the members breaks every reference, so each Bll needs the same rename. That includes the print service, SDK, role, department limits, project, server and service info, and IP limit callers. I will rely on the compiler to catch any I miss. The open risk is persistence. If logs are stored or compared by the enum's integer value, existing rows are fine only if the numeric values stay the same, which I want to confirm. If anything stores the name string, or display text comes from member names, it probably needs a look. A test should confirm that saving each setting writes a log with the expected type and title.